Indicator catalog model states are named inconsistently. The catalog service marks a model as Pending while it loads, Prepared when it is ready, or Failed. The chart indicator drawer checks for LoadingModel, FailedToLoad and UnsupportedByClient instead. Because the names differ, a user who clicks a loading or failed indicator probably never sees the "loading" or "load failed" message. The service and the UI should share one clear set of states.

In the download path, the catalog service calls SetModelState with IndicatorCatalogModelState.Pending before it registers and persists the cloud model. It then sets Prepared or Failed, depending on IsChartRuntimeSupported, and the second path does the same. The drawer's BuildIndicatorUnavailableReason never looks at those values. It compares against LoadingModel and FailedToLoad, and elsewhere against UnsupportedByClient. So a model the service left in Pending or Failed probably falls through to the runtimeReason switch and gets a generic message instead of "指标正在加载，请稍后重试" or "指标加载失败，请重试". The enum holds several names for the same idea, and each side picked a different one.

I could map the synonyms onto each other at the point of use, but that would keep the ambiguity. I'd rather have one name per concept: Loading, Ready, Failed and Unsupported. I'll update both the service and the drawer, including the clientUnsupported override and the check that skips the unavailable prompt. Other users of the old names, and any place that stores or serializes the state by name, still need a look before I drop the old members. While I'm in these files I'll also drop the using directives they no longer need.

A test should pin down three things. A downloaded model that cannot run on the chart ends up Failed and shows the load-failed text. A model that is mid-registration reads Loading and shows the loading text. An Unsupported item is only logged and gets no prompt.